Real-time buffs tick a little early. On a frame where a tick fires, the same frame's elapsed time is taken off the timer again, so ticks drift shorter than the configured interval. The buff is also flagged active before any effect applies. Ticks should land exactly one interval apart, and the buff should count as active only once a tick has applied.

In the ticking coroutine, each pass subtracts Time.deltaTime from fCurrentTickTime. When it reaches zero, the tick branch resets the timer to fTickTime, applies the effect and loops again without yielding. The next pass runs in the same frame and subtracts the same deltaTime again, so every interval after a tick is shortened by one frame. The existing comment even describes this "no yield" flow. bBuffState is also set to true at the top of every pass, before the timer is even checked, so the buff reports itself active before anything has been applied.

I'll yield WaitForEndOfFrame at the end of the tick branch, after the existing break for an inactive object, so a hidden buff still stops at once. Then time is deducted once per frame. I'll set bBuffState only when a tick fires and correct the comment. Callers that read bBuffState will now see false until the first tick, and that still needs a look. A test with a fixed deltaTime should count ticks over a known duration and check that bBuffState stays false until the first tick.